The parameter code for extension module units does not build. It refers to device kinds and filter modes by names that the shared enumerations in Draverio.Common.Params do not define. It uses FG, GR and AS for device kinds, and Time and Channel for filter modes. The shared side names the device kinds FGs, FGr and FAs and the filter modes Unity and Independence. The filter-mode display code has a similar mismatch. I want every reference to use one consistent set of names. The unit type lists, unit images, filter register writes and parameter comments should then behave as they did before.

Today the unit type groupings in Draverio.Core.Params filter ExModUnitType.List on Device.E, and they match against Enum_IExModUnitTypeDevice.FG, GR and AS, plus GR_IO and AP. The image getter does the same to pick Image_Unit or Image_FAs. The filter code compares filtermode.E against Enum_ExModUnitFilterMode.Time. It uses that check in two write paths and in the comment and label builder. G_FilterModes is built from Time and Channel. The shared device enum defines FGr_B, FAs, FAs_E and FAs_H, and probably FGs and FGr before them. It has no FG, GR or AS, and it does not yet have GR_IO or AP. The filter-mode converter uses UNITY and INDEPENDENCE. So the names do not line up across the projects, and nothing compiles.

I think the right fix is to keep the shared enums as the source of truth and rename the references here. The other way would be to add FG, GR and AS to the enum as aliases. That would leave two names for each device kind, and the existing FGr_B, FAs_E and FAs_H members show that the project's scheme is FGs, FGr and FAs. So FG becomes FGs, GR becomes FGr and AS becomes FAs. GR_IO and AP do belong in the enum, and they go in as new members appended at 10 and 11. Appending keeps the numeric values of the existing kinds unchanged. For filter modes the shared names are Unity and Independence, and the converter switches to that casing as well. Time maps to Unity, which is the branch that writes one filtertimeindex to FSD1203. Channel maps to Independence, which is the per-channel loop.

Each grouping has to keep the same membership. _g_types_fgs still selects only the FGs kind. _g_types_fgr_io still takes FGr together with GR_IO. _g_types_fgr still takes FGr alone. _g_types_fas still takes FAs together with AP. In the image getter, FGs still returns Image_Unit, and both FAs and AP still return Image_FAs. The caching stays the same, with the early return when the cached list is not null and the call to SortList.

The filter mode is written to FSD1202 as (short)filtermode.E, so the numeric value matters more than the name. I still need to check that Unity and Independence have the values the unit firmware expects for a single filter time and per-channel filtering. Saved projects deserialised by value depend on this too. G_FilterModes keeps the same order, Unity first and then Independence, so any UI bound by index is unaffected. The converter's default branch still falls back to the type name for unknown values.

Other projects reference these enum members as well, and those files change at the same time. There are also extra members being appended to the channel-layout and Modbus data type enums. I need to search the solution for any remaining uses of the old names, including in XAML and in resource-keyed lookups, before I consider this done.

A test should check that each G_Types grouping returns exactly the expected device kinds from a fixture list that has one type per kind and a mix of IsUsed values. It should check that the image getter returns Image_Unit for FGs and Image_FAs for FAs and AP. For a unit with Type.HasFilter, it should check that Unity mode writes FSD1203 and labels index 3 as E{n}FilterTime, and that Independence mode takes the per-channel path. Finally, it should pin down the numeric values written to FSD1202.